The mesh-building code in MeshCreater is hard to follow because of a badly named counter. In both loops that rebuild per-cell triangles, one for the visible mesh and one for the collision mesh, the running per-cell vertex counter is called `_type`. Nothing about it is a type: it is the cell-local vertex index that triangle entries are matched against. The name should say what the value is, so readers and future editors do not misread the remapping. Behaviour must stay exactly the same.

In both loops over `Cells`, a counter starts at 0 for each cell and goes up by one each time a vertex is appended to `verties` in the first loop or to `collistionVerties` in the second. In the first loop, any triangle entry whose cell-local value in `cell._tries` equals that counter is redirected to `verties.Count - 1`. In the second loop the check uses `cell._TriesDepth` and redirects to `collistionVerties.Count - 1`. The counter is therefore a local vertex index. The name `_type` hides that, and the comment in the first loop has to explain it by referring to "local index is _type". I'm renaming it to `_index` in both places, so the code and the comment read the same way.

I'm leaving a deeper refactor alone, such as pulling the two nearly identical loops into a shared helper. The aim is only readability, and merging the loops would touch logic that depends on separate lists. The rename has to be consistent within each loop: the declaration, the comparison and the increment, plus the comment text in the first loop. A leftover `_type` would stop compilation or leave a misleading mention, so I'll search each method for stray uses. The variable is local to each loop body, so nothing outside those loops is affected. No test should see a difference. If one exists, it should check that the vertex and triangle arrays for both the render mesh and the collision mesh stay identical for the same input cells.